The background sync service misbehaves in several ways. When a sync cycle fails, for example because the settings come back null, the loop logs the error and retries immediately, spinning and flooding the log. A null settings result also makes the logging at the end of a sync throw again. The hourly users-only sync runs once and then never again. Stopping the app can also throw, because the same service instance is disposed twice. Failed cycles should wait like normal ones, users should resync hourly, and shutdown should be clean.

The sync loop reloads `_settings` from `DbWork.GetSettings()` each cycle and throws through `ArgumentNullException.ThrowIfNull` if it is null. The catch only logs, so the loop goes straight back around with no delay. That is a busy loop hammering the database and the logger for as long as the failure lasts. I want a failed cycle to wait the same interval a finished one does. `_settings` may be null at that point, so the interval falls back to 60000 ms. The wait must honour the token so shutdown is not held up, and a cancelled delay must not throw out of the catch. Swallowing the cancellation with a no-op continuation keeps it simple, and the loop condition then ends the loop.

The same null causes a second failure. The `finally` in `Sync` reads `_settings.EnableSync` after the catch has already run, so a null there throws from the `finally` itself. A null-conditional check comparing with `true` is enough. The "Synchronization ended" message is then just skipped.

The users-only throttle is the real logic bug. `SyncOnlyUsersAsync` takes the semaphore's count with `Wait(0)` and deliberately never releases it. The reset task starts with `WaitAsync()` on that same semaphore, waiting for a count that only the reset task itself would give back. So it never reaches the one-hour delay, the count is never returned, and with users sync switched off in the settings, users sync exactly once per process lifetime. I will drop the `WaitAsync`, so the task just delays an hour and then releases. The comments in both places need rewording, since they describe the old waiting behaviour and the "blocked" wording is misleading. I still need to check the call site of `ResetSemaphore` to be sure a release only ever follows a successful `Wait(0)`. Otherwise it could exceed the semaphore's maximum.

On dispose, the host disposes this instance both as a singleton and as a hosted service. The second `Cancel()` hits an already disposed `_cts` and probably throws. Setting `_cts` to null after disposing makes the null-conditional calls no-ops the second time. Tests should pin down several things: a null-settings cycle waits instead of spinning, cancellation during that wait ends the loop without an exception, users sync again once the hour has passed, and calling `Dispose` twice is harmless.